When an alliance gift open is cancelled while the opened gifts are on screen, the gift view model never picks up the new gift count. It keeps showing the count from before the open, even though the badge for alliance gifts has already changed. This happens whenever the handler for the opened message is cancelled or fails. The open should always end cleanly, whether it finishes, fails or is cancelled. Badge changes held back during the open should then reach the view model, so the displayed gift count matches the badge.

The gift-open coroutine sets _isOnOpen to true and notifies _onOpenChanged. It then records the previous LoyaltyPoint, waits on ReceiveGiftsAsync, and sends AllianceGiftsOpened through the channel. Only after that send returns does it set _isOnOpen back to false and notify again. The existing comment admits the gap: if receiving fails, that code is never reached and _isOnOpen stays true. The same holds when the send is cancelled, for example when the opened gifts are being shown and the user cancels. Badge changes are held back while the open is in progress, so the view model's GiftCount stays stale.

I will wrap the body after raising the flag in try/finally and move the reset and notification into the finally. This is an iterator-based coroutine, so the finally runs when the iterator completes or is disposed. I am relying on the coroutine runner disposing it on failure or cancellation; the new comment should say that. I could catch exceptions explicitly around each yield, but that misses cancellation that tears down the iterator without throwing into it. A finally covers both paths in one place. Whatever releases held badge changes when the _onOpenChanged notification fires is probably untouched.

The test creates an alliance, loads an AllianceGiftViewModel, and adds a handler on AllianceGiftsOpened that cancels the token and returns a cancelled task. It drives frames with PlayerLoop.Frame under a null SynchronizationContext, as in Player, and caps the loop at 1000 iterations. It then asserts three things: the run is cancelled, the badge count changed from before, and model.GiftCount equals the badge holder's count.